When the player reaches the end point, the level never completes. The trigger is consumed and disabled, but nothing tells the UI. Collecting rings also does nothing: no score, no sound, and the ring stays in place. Reaching the end should finish the level, and picking up a ring should add its points, play the pickup sound and remove it.

In the trigger-enter handler, the EndPoint branch looks up the UIManager with FindObjectOfType and stores it in uico, but never uses it. It only deactivates the end point, so the level-complete flow never runs. I'll call uico.LevelComplete() before disabling the object. Disabling it still keeps the trigger from firing twice. One thing still needs a look: FindObjectOfType can return null if no UIManager exists in the scene, which would throw here.

For rings, I'll check the collided object for a CircleRings component rather than a tag. That way any ring prefab works without needing the right tag. When one is found, I'll add ring.RingPointsCounter through GameController's scoreManager, play PickUpSound on soundController.audioOthers, and deactivate the ring so it can't score again. PickUpSound probably has to be assigned in the inspector. A test should confirm that the score goes up exactly once per ring and that LevelComplete fires once when the end point is entered.